The Tripo generation paths, both the plain mesh import and the rigged-character import, reach the mesh loader through a bare `MeshLoader` reference. The Rodin path is moving to the shared service holder, so Tripo should resolve the loader the same way. It matters because generated models, including rigged characters, should import through one consistent service. A null import must still count as a failure only when the loader supports loading, with its last error or "unknown" in the message.

Today the Tripo code awaits `MeshLoader.LoadAsync(...)` in two places. One is the normal mesh import with source "tripo" and the saved path. The other is the rigged import with `isCharacter: true` and the final path. After each call it checks `gameObject == null && MeshLoader.SupportsLoading` and fails with `MeshLoader?.LastError ?? "unknown"`. The Rodin generator is switching to `CoreServices.MeshLoader`, so the loader is now meant to come from `CoreServices`. If Tripo keeps using the bare name, it probably points at a member that is going away or that differs from what Rodin uses.

I'll qualify every use, meaning the load call, the `SupportsLoading` check and the `LastError` lookup, as `CoreServices.MeshLoader`, in both the mesh and rig methods. I won't add a local alias or a field cache. Qualifying each use matches the Rodin edit and reads the current service each time. The failure text stays the same: "Mesh import failed (...)" and "Rig import failed (...)". The rule that a loader which can't load returns a null object without failing stays too.

There is one oddity. `SupportsLoading` is read without a null check, yet `LastError` keeps the `?.`. I'll leave that as it is and not widen the change. Someone should still confirm that nothing else in this file refers to the bare `MeshLoader`.

Tests should pin down a few cases. A null result from a loader that supports loading should fail with its last error, or "unknown" if there is none. A loader that can't load should still succeed with the saved path and bytes. The rig path should pass `isCharacter` as true.